Several UI test classes each carry their own private copies of the same helpers: a reflection field reader, a recursive control walker, and a one-shot SQL runner against the book database. The copies have drifted and are tedious to keep in sync. I want one shared set that every test class uses, with no change to what the tests do.

Right now this test class defines private static `F<T>`, `All` and `Sql(string)` at the bottom. `F<T>` reads an instance field by reflection, private or public. `All` flattens a control tree recursively. `Sql` opens a `MySqlConnection` on `CONFIG.CONN_STRING_BOOK` and returns `ExecuteScalar`. Other test classes repeat these with small differences: some `Sql` versions take `MySqlParameter`s, and some return void through `ExecuteNonQuery`. `UiTest` already holds shared helpers such as `MessageText`, so I'll put public `F`, `All` and a parameterised `Sql` there and pull them in with `using static BlackListsNET.Tests.UiTest`.

The local copies have to go, not just sit alongside. A member of the class itself is found before anything brought in by `using static`, so leftovers would quietly keep shadowing the shared versions. `Label` keeps calling `F`. Calls with no parameters bind to the `params` overload with an empty array. Callers that expected void only gain a returned scalar they never read. A class with its own `Controls` walker can keep it for now. Tests need no new assertions: the existing suite should compile and pass unchanged.